When I click Run in this wizard without checking any server or database, the warning appears but the dialog still closes, as if OK had been pressed. It should stay open so I can pick a target. Otherwise the caller carries on as if the user had confirmed, with nothing to act on.

Right now the Run button is created with DialogResult.OK. run_Click calls Submit(), and when that returns 0 it shows "Check at least one server or database." and then sets the form's DialogResult back to None, hoping to cancel the close. That only works if the button's own result is applied before the handler runs and nothing reapplies it afterwards. On the runtime where this misbehaves, probably Mono, the close still goes through. Resetting to None is fragile either way, so I will leave the Run button with no DialogResult at all. The handler then sets DialogResult.OK only in the branch where Submit() returned a nonzero count. The failure path shows the message and does nothing else, and Cancel keeps DialogResult.Cancel.

The other modal dialogs that had the same "button has OK, handler resets to None" pattern already got the same treatment: the Register dialog and the authentication Save dialog. I still need to check whether any form sets AcceptButton to one of these buttons. Pressing Enter should simply click the button, but that deserves a look. A test should cover two cases. Clicking Run with nothing checked leaves the dialog open and ShowDialog unreturned. Clicking Run with at least one target checked closes it and returns DialogResult.OK.